The versions dialog still uses the old deployment-state names. A cleared version is marked as "None" and a test version as "Testing". The deploy-state values in the shared library now use different names: Development for a version with no deployment status, and Test for the test stage. The dialog has to use these names so it builds and behaves as before against the library. That covers marking, resetting and promoting versions, the status icons, menu enablement, and the rule that keeps at most one version deployed. No visible behaviour should change.

The dialog uses `DeployState.None` as the "no deployment status" value and `DeployState.Testing` for the test stage. Both appear in several places. The two loops that apply a deploy across the rows give the chosen state to the matching row, by `Version` in one loop and by `Id` in the other. Every other row is reset to `None`, and the cell 1 icon is refreshed through `SetVersionState`. The normalisation routine clears every version's state and then restores at most one, with Production taking priority over Testing. The command handler maps reset to `Deploy(None)` and the testing command to `Deploy(Testing)`. The enablement handler disables those commands when the selection already has that state. The selection handler falls back to `None` when the selection is empty or has more than one row.

The library's deploy-state members now have new names, so I follow them: `None` becomes `Development` and `Testing` becomes `Test`. Nearby dialogs make the same kind of move, with values such as `CronRulePart` and `RangeMethod` also renamed. I could keep the old names alive with a local mapping or extension helper, but that would hide the library's meaning in one place. A one-to-one rename keeps each rule as it is. "Reset" now reads as "back to Development", which fits.

The reset and clear paths depend on `Development` meaning exactly what `None` meant. A version with no deployment status must not count as deployed anywhere, so I need to check how `Development` is defined in the library. It is probably the default value, but if it is not, versions that were never set might load with a different state. I also need to check whether the state is stored or serialized by name or by number, because the rename could change how saved versions read back. Comments that still say "None" or "Testing" are only wording, but I should bring them in line.

Tests should cover the normalisation rule. Two Production versions and one Test version should leave only the first Production version marked, and the rest at `Development`. Test-only input should keep the first Test version. Deploying to one row should set every other row to `Development` and update its icon. With an empty or multi-row selection, `_SelState` should be `Development` and the reset command disabled.